The tutorial-reset test is flaky. It taps RESET TUTORIALS once, right after reaching the options menu. If that tap lands in the menu's first frame it is lost, no confirmation hint ever shows, and the test fails at random. The test should reliably trigger the reset and see it confirmed.

Right now the test calls ToOptions and then sends a single "tap 480 349". After that it only waits with run.Until for ShowingHintOf<GameStateOptionsMenu>(). A screen drops input on its first frame, so the tap is sometimes swallowed. Nothing ever resends it, and the Until times out. The other tests have the same kind of problem with EDITORS, SAVE and CONNECT, and there the fix is to retry the tap until its effect shows.

I'll move the tap inside the Until predicate. If the confirmation hint is not showing yet, it taps and waits 400 ms. Then it reports whether the hint is up. The check comes before the tap so that no extra tap goes in once the confirmation is open. A stray tap there could close the hint or hit something under it. TapWhile<GameStateOptionsMenu> doesn't fit, because the screen stays on the options menu after the tap. The condition has to be the hint, not a change of screen. The assertion that follows still has to check that the tutorial-seen setting is cleared. A repeated reset is harmless for that check.